The Options window can close as though it saved when it didn't. If the program's registry key can't be opened, nothing is written, yet the window closes with no message. If the extension-length box holds non-numeric text, saving stops partway: the check boxes are stored, but the length and word separator are not. The registry helpers also leave keys open on several paths. The user should be told when options can't be saved, and the window should then stay open. Bad length text should not abort the save. Every key that is opened should be closed.

In the options save path, if ourRegistryKey comes back null, every SetValue throws. The catch only writes to the console, and the window then closes as if the save worked. I want an explicit null check before the try block. It shows a MessageBox that names KEY and says the options were not saved, then returns so the window stays open. A check up front is clearer than relying on exceptions that only reach the console.

The extension-length text goes through Convert.ToInt32. Empty text already becomes "6". Any other non-numeric text throws, which lands in the catch. By then the four check box values are written, but the extension length, the word separator and the key close are skipped. That leaves a half-saved state and an open key. I'll use Int32.TryParse and fall back to 6, the same default as for empty text. The existing clamp to 1..99 then still applies, so "0" is still stored as 1. I could instead reject the input with a message, but the default-6 behaviour already exists for empty text, so extending it is the smallest consistent fix.

The rest is key hygiene. The block that creates the subkey and writes the word separator closes subKey1 but not softwareKey, so I close both. The value reader returns early when the key is null, which is fine. On the normal path, though, it calls GetValue and never closes the key, so I close it right after the read. The value writer has two exits that leave the key open: the early return for an empty name, and the end after SetValue. Both get a Close. In the routine that sets EXISTS_VALUE to 2 and closes the key, I'll return 2 right there instead of continuing past the block. I still need to check what that path returned before, to confirm callers expect 2.

Tests should cover these cases. Saving with non-numeric length text should store 6, write the word separator, and leave the key closed. A null key should produce the message, and the window should not close. The EXISTS_VALUE routine should return 2 on that path.